Our test recorder only offers a wait that consumes callbacks: it takes the first match after the last one taken and skips everything before it. Login with waiting uses that same wait for each LoginComplete alert, so any callback that arrives during login is lost to later waits. Other tests work around the gap by reading the recorder without waiting, which races, or by spin-polling it. We want a way to wait for a matching callback anywhere in the record, past or still to come, without moving the cursor. Login should use it, so tests can still wait for callbacks that arrived in between.

Right now, Login with bWait converts the connection names to ConnectionIds and loops over the pending set. Each pass calls WaitFor for a LoginComplete on any still-pending connection and then removes that connection. WaitFor starts at PRI_iTaken and moves that index past every item it looks at, up to and including the match. So when Login returns, the cursor sits after the last LoginComplete, and anything that came in earlier is passed over for good. That is the root problem. Login is a setup step, and it should not eat callbacks the test may want to wait for next. The same missing feature shows up elsewhere. One test reads a LineInfo with oRec.All<LineInfo>().Find, which returns nothing if the line has not arrived yet. Another polls with SpinWait.SpinUntil over All<OrderFillReport>().

I'll split the body of WaitFor into a private wait<T>(oMatch, bTake). When taking, it scans from PRI_iTaken and sets the index to one past the match. When not taking, it scans from 0 and leaves PRI_iTaken alone. WaitFor keeps its current contract by calling it with true. The new non-consuming wait, WaitForAny, calls it with false and takes a required predicate. Both share the same lock, the WAIT_MS deadline and the same path once the scan finds nothing. One change to note is that the take path now uses a local index and no longer moves PRI_iTaken forward past non-matching items while it scans. It only moves on a match. I think that is fine, because the next scan only rechecks items that did not match.

With this in place, Login becomes simpler. For each requested connection, it waits without taking for a LoginComplete on that ConnectionId. Since each wait scans the whole record, the order in which the alerts arrive does not matter, and the pending-set bookkeeping goes away. One edge case is that a non-taking wait can return an item that was already taken, or the same item twice. For login alerts and the lookups in the other tests, that is what we want. The two tests switch to the new wait. The spin-poll is no longer needed, so that file drops its System.Threading using.

Tests should pin down the following. A callback that arrives between login alerts can still be obtained with WaitFor after Login. WaitForAny finds matches that come before the cursor and that arrive later. WaitForAny never changes what the next WaitFor returns. WaitFor still skips earlier items and consumes its match, as before.